Record classes built on the Sql layer have no shared way to copy a single column of the current reader row into a typed field. Claim needs this for its columns, and the new billing claim type needs it for its billed amount and remittance date. Reading should be uniform: NULL leaves the field alone, dates read as zero become null, and a misspelled column name fails loudly instead of being skipped.

Claim.Read calls helpers such as Sql.ReadUInt and Sql.ReadDTime, wrapped in a try/catch. The new billing claim type needs the same calls for "billed" and "radate". I am putting one small family of helpers next to FromDb and the other reader code, and derived classes call them unqualified. Claim then drops the Sql. prefix, which probably means the helpers sit in a base class that Claim inherits from. I still need to confirm that. Every helper goes through one private lookup, column. It calls GetOrdinal, so a missing column throws, and Claim's catch turns that into a failed read instead of a silently default field. It maps DBNull to null.

For the numeric types and DateTime I use Convert rather than casts, because providers hand back long, decimal or int depending on the column type. A negative value read as uint will still throw. On NULL these helpers leave the field as it was, so defaults set in the class survive. ReadString has one exception: a given default replaces NULL, which is how provider becomes "". ReadDTime always assigns through FromDb, so NULL or a zero date clears the field to null, and that matches startDate and radate being optional. The string conversion uses the invariant culture, so the file needs System.Globalization in scope, which I still need to check. Tests should cover: NULL keeps the prior value, NULL with a default string, a zero date giving null, a long column read into uint, and a missing column throwing.